The JSON helpers that read a string, number or boolean by key pack a pattern-matching declaration into one line each. That clashes with the explicit, step-by-step style being adopted elsewhere. They should read plainly, with every caller seeing exactly the same results.

Today GetStrValue, GetNumValue and GetBoolValue each call Get with the expected JsonType. They test the result with an `is JsonValue value` pattern and cast it inline. Get probably returns null when the key is absent or the type does not match. So the pattern test is really just a null check, and the one-liners hide that. Related code is being reshaped the same way: explicit JsonValue locals instead of var, and ternaries and brace-less bodies expanded. These helpers should match. I'll assign Get's result to a typed local and then compare it with null before casting.

The visible risk is the null comparison. An `is` pattern never calls a user-defined equality operator, but `!=` would if JsonValue overloads one. I still need to confirm that it doesn't, or use a reference comparison. The fallbacks stay the same: null for strings and numbers, false for booleans.

Tests should pin down three cases for each helper: a missing key, a value of the wrong type, and a present value converted correctly.